The Settings page loads the RAM total and allocated memory when it opens, but the starter mode selection does not reflect the saved choice and shows a default instead. The page should open with the mode the user picked earlier, so they can see and trust their current setting.

In the Settings component, the async initialization reads memory, computes Total, and derives Memory as memory divided by Total / 18. Then it asks for a redraw because those values arrive after an await. Nothing in that path sets Mode, so the control shows whatever default Mode holds, probably not what was saved. The fix is to assign Mode from StarterModeService.GetStarterMode() in the same place, just before the redraw request, so a single re-render shows all three loaded values. I also change the using to a static import of ZENRITIA.ECore.Core. That makes Core's static members available unqualified here, which the service call probably relies on, though I still need to confirm it builds cleanly.

Because the assignment follows the memory branch, Mode should be set on every path that reaches the redraw. A test should open Settings after saving a non-default mode and check that the displayed mode matches it.